The weighbridge library is called "011" in doc comments and code comments, while the test class is already named RenreNiaTests. Comments that readers see should use the library's actual name, so the docs read consistently and the "011" reference stops confusing people.

In the example's weighbridge entry point, the summary comment says that with opencv "011" takes the images through OpenCV from the two addresses. The comment in the openCV branch also says "011" encodes the images with System.Drawing, which is why a one-pixel Bitmap is created and disposed before request() runs. These are the only places in this file that use that label. The test summary describes the weighbridge library as "011", yet its class is RenreNiaTests. So the label is simply stale naming, not a separate component. I'll replace it with RenreNia in both comments here and in the test summary.

This is a wording-only change. The loading order of System.Drawing before OpenCvSharp stays exactly as it is. Because no behaviour changes, no new test is needed. The other files that change still need a look, and I should search the project for any remaining "011" references so the naming stays consistent everywhere.